The frontend translations response reports a last-modified time that still carries milliseconds and sub-millisecond ticks from the database. HTTP date headers only hold whole seconds, so cache validation can mismatch. The reported time should be cut down to the whole second.

The frontend translation service takes the newest change time of the texts, via a query with MAX(CHANGED_DATE), and returns it as LastModified on FrontendTranslationsResponse. The database value can carry milliseconds and extra ticks. A Last-Modified or If-Modified-Since header only holds whole seconds, so a client that echoes the header back probably never compares equal to the stored value. I want the value truncated to the second, not rounded: rounding 30.750 up to 31 would claim a change time later than the real one. Whether truncation belongs where the service builds the response or somewhere shared with other responses still needs a look.

The test should pin this down through the module host. RecordingConnection answers the MAX(CHANGED_DATE) query with a single row holding 14:15:30.750 plus 1234 ticks. A GET for LCID 1030 and PageId 2279 should then give exactly 14:15:30, which covers both the millisecond part and the sub-millisecond ticks.